On the license-and-settings page, the per-section rights only decide which parts of the page are shown. Any member of the allowed roles can still delete all site URLs or add and remove access rights by posting to those actions directly, even without the matching right. These actions should refuse anyone who lacks the right the page itself checks. Separately, saving ignored URL patterns fails entirely when two submitted rows share a name. That save should go through instead, keeping the first row for a repeated name.

The controller is guarded only by the role list in its Authorize attribute. NotHaveRights is consulted in Init to choose which sections appear, but DeleteSiteUrls, RemoveUsersAndGroups and AddAccessRights never call it. So the visible page and what the endpoints accept disagree. I want each of these actions to check the same right the page uses: "SettD" for deleting site URLs and "AccRig" for the two access-rights actions. A user without the right should get Forbid() before anything runs. In DeleteSiteUrls the check has to come before DeleteSiteTreeUrls, because that call's result is taken before Init. Relying on the hidden section is not enough, since the action can still be posted to. Returning a forbidden status also fits the JSON-returning actions better than redirecting to a page. I'll extend the class summary so it says these actions check rights too. The gone-URL and custom-URL controllers have the same kind of delete actions, and they need the matching checks, "410D" and "301D".

For the ignored patterns, updatedValues.Add throws when two posted rows carry the same IgnoredPatternName, and that aborts the whole save. I could use the indexer, but then a later row would silently overwrite an earlier one. That doesn't fit the idea that a new row never replaces an existing pattern. TryAdd keeps the first occurrence and drops the duplicate without failing. I'll rewrite the comment to match.

Tests should pin down three things. A role member without "SettD" posting to DeleteSiteUrls gets a forbidden result and no URLs are deleted. The access-rights actions behave the same way without "AccRig". Users who hold the rights see no change. For patterns, a form with two rows of the same name saves successfully and stores the first row's value.